When writing the print file of order lines fails partway, the StreamWriter is never closed, so the file handle stays open. Later attempts to overwrite or read the file can then fail. The file must be released on both the success and the error path.

Right now the method opens pathImpressao with File.CreateText and writes each f_Frm_Pedido's Conteudo with WriteLine. It then calls Flush and Close. If WriteLine throws, or if reading form.Conteudo throws, control never gets to Close. The comments say errors come out as exceptions, so this path is real. When that happens the writer and its handle stay open until the finalizer runs. In the meantime the next File.CreateText on the same path can fail because the file is still locked.

I'll wrap the writer in a using block so Dispose always runs. A try/finally would also work, but using is the idiomatic form and needs less code. I'm leaving the explicit Flush and Close inside the block. They do no harm, because Dispose after Close is a no-op. An empty list still produces an empty file, and the method still returns true as before. A test should make one element's Conteudo throw. It should then check that the path can be reopened for writing straight away.